When a scene containing an Immortal is loaded again, the persistent object that should survive across scene loads can be destroyed by the newly loaded copy instead. The first Immortal should always survive, and later copies should remove themselves, leaving exactly one.

Right now `instance` is an ordinary per-object field. Every new Immortal starts with its own empty field, so the guard before `instance = this` probably passes for every copy. That means each copy marks itself with DontDestroyOnLoad and believes it is the survivor. The existing comment admits the consequence: when the loop over FindObjectsOfType runs on a new copy, that copy may destroy the older surviving one. Anything that holds a reference to the original is then left pointing at a dead object.

Making `instance` static lets the first copy's claim hold for all later copies, so a newcomer sees that it is not the instance. I'll update the comment to say that later copies now destroy themselves. I still need to check that the loop body destroys only GameObjects other than `instance`, and whether any code relies on each object having its own field. A test should take the existing marker, instantiate a copy of its GameObject, and wait a frame. It should then assert that exactly one Immortal exists and that the original marker reference is still alive.